The fabric layer configuration control no longer builds. The shared helpers it relies on for null checks, unit conversion and comparison checks have moved from `ItBaseExtensions` to `ItExtensions`, and its sibling controls have already switched over. This control still points at the old class, and its combo-box variables do not resolve cleanly next to the library's own names. It should compile again and behave exactly as before: offsets validated the same way, wall and slab position and shell combos filled as now, and an empty shell selection still saved as the centre layer.

The control loads a mesh layer into its combos and offset fields and writes it back on save. When loading, it checks whether the mesh is a slab and picks `ElementType.Slab` or `Wall`. It fills `cboPosition`, then fills `cboShell` through `PopulatePosLayerCombo`, passing true only for walls. If no fabric type matches, it resets `cboFabricType` through `ControlHelper.resetComboIndex`. It also requires the sideways offset to be greater than or equal to zero metres, converted to feet. When saving, it maps `cboShell.SelectedValue` to a `LocationReinfLayer`, falling back to `Centre` when the value is null. The comparison helper, the metre-to-feet conversion and the null test all come from `Jalranix.ZALRERIO.ItBaseExtensions`.

That helper class has been renamed to `ItExtensions`. The bars control and the area control already call `ItExtensions.Ge` and `ItExtensions.MeterToFeet`, and the bars control now calls `isNull` as an extension method. Since this file still names the old class, it fails to compile. The fix is to point the three fully qualified uses at `ItExtensions`. I'll keep the arguments the same: `Ge`, `MeterToFeet(0)`, the same validation message, and the same `Centre` fallback. That way the rule stays "zero or more" and the saved location does not change.

I also want `using Jalranix.ZALRERIO;` at the top, probably so extension members from that namespace resolve here the way they do in the sibling controls. Pulling in that namespace carries a risk, though. The area control has to alias `ComboBox` to `System.Windows.Forms.ComboBox`, which suggests a name clash. The local combo variables here are also passed by `ref` to `PopulatePosLayerCombo` and `resetComboIndex`, and a `ref` argument has to match the parameter type exactly. So rather than leaving them as `var` and relying on the designer field type, I'll type `cbo`, `comboBox` and `box` explicitly as `System.Windows.Forms.ComboBox`. That is explicit and does not depend on which usings are in scope. I could have added a file-level alias like the area control does. The full name is local to the three spots, though, and matches how this file already fully qualifies everything else.

The other Jalranix names in the file, such as `ElementType.Wall`/`Slab`, `Reinforcement.OffsetArea`, `LocationReinfLayer` and `ControlHelper`, are already fully qualified, so the new using should not change what they bind to. I still need to check across the project for any other leftover references to `ItBaseExtensions`.

A test should confirm that the control builds and that a sideways offset of exactly zero passes while a negative value is rejected. It should check that a null shell selection is saved as `Centre`. It should also check that a wall layer and a slab layer get different shell choices, and that a fabric type with no match leaves `cboFabricType` reset rather than throwing.